The filter that looks for medical records having a related record of particular relationship types refers to those types through a separate, ad hoc enum whose names do not match the other places that test the same types. Every check of a relationship's type should use the one set of values that the MEDICAL_RECORD_RELATIONSHIP entity defines for its RelationshipType choice. This keeps queries consistent across the client and keeps the project building.

At the moment the exists criterion on MEDICAL_RECORD.sicRelationships ORs two conditions on sichRelationshipType. Each builds a ChoiceOperand from a value cast out of MedRecordRelationshipType, either EhrCabinetSecondAppointment or PrintTasksFromOneDesk, against the "RelationshipType" choice of "AKUZ.MEDICAL_RECORD_RELATIONSHIP". Other places in the client test the same field through still other names: MEDICAL_RECORD_RELATIONSHIP_TYPE.VisitFound and VisitCancelled, and MedicalRecordRelationshipType.CancelOfMedicalExaminationWithOperation. These are probably leftover enums that no longer resolve, or that could drift from the entity's real choice values. The ChoiceOperand already names the entity and the choice, so its integer should come from that same choice. I am switching to the entity's nested MEDICAL_RECORD_RELATIONSHIP._RelationshipType values and not bringing back one of the loose enums. The members _2 and _3 have unclear names, but they are the values the choice defines.

The meaning has to stay the same, so I am mapping to _2 and _3 in line with the other call sites: VisitFound becomes _2, and both VisitCancelled and the cancellation type become _3. I still need to confirm that the two old names here really meant those same values. The rest of the criterion stays unchanged: the entity name, the path, the Or, and the way it is added to criteria. The sibling files get the same substitution. A test should pin that records linked with type 2 or 3 are selected and that records linked only by other types are not.